Encounters don't handle a server restart well. If a run is cut short by a quit, its wolves may still be in the world after the next start. An encounter's cooldown may also be lost over a restart. A restart should discard the interrupted run together with its spawned creatures, and it should keep any cooldown that was earned.

The existing test AnEncounterRunsItsWavesAndEndsWithRewardsLeaderboardAndCooldown runs wolfrun to completion in one server session. It checks gold, the best result in PlayerProgressionSystem, and that status reports "Status: Cooldown". Nothing in it crosses a restart, so two things go unchecked. One is what happens to a run that is cut off mid-wave. The other is whether the cooldown lives only in memory. I want to pin both down. The fix on the server side probably lies in how encounter state and spawned entities are saved and restored at startup, and that still needs a look. This test only states the behaviour I expect.

I'll do both checks inside this one test, because it already sets up the home position and the full run. At the start I begin wolfrun and tick twice so a wolf exists. Then I stop the host and start it again on the same DataBasePath, tick once, and assert that AliveWolves is empty. After that the normal run goes ahead unchanged from a clean slate. The stale run also must not block a new start. At the end, after the first cooldown assertion, I restart again and assert the status still reads "Status: Cooldown". The restart has to reuse h.Sapi.DataBasePath so the saved state carries over.